Two component behaviours are wrong. The search-light image builds a fresh material every time its rendering material is read, which wastes allocations each frame. The FPS overlay's colours are also inverted: the lowest rates show yellow and middling ones red. Both should be fixed.

The ComponentTests suite currently locks in both faults. The search-light test asserts `NotSame` on two reads of `materialForRendering`, and the getter does create a new `Material` on every call. The FPS test expects `Color.yellow` for the first sample, which has no frames counted yet. That expectation holds only because the ternary in `FpsDisplay` returns red for rates above 10 and yellow below. I swap those two branches so the order becomes green, yellow, red.

For `SearchLight`, I cache the derived material. I rebuild it only when it is missing or when `base.materialForRendering` has changed. Caching it once would be simpler, but it would keep using a stale stencil copy after the base material is swapped. In the tests, the light test should now assert `Same`. It should still check that the rendered material has `_StencilComp` set to `NotEqual` while `light.material` stays at 0. The FPS test should expect red for the first, lowest-rate sample, then green once a later sample counts 60 a second.